When a new fund-history period overlaps several existing periods, the normalization emits one trimmed piece for each overlap, so the output carries duplicate or partially trimmed records. The period should narrow across all overlaps and produce at most one normalized item, matching the other fund-history normalizers.

Right now the loop over listaCruce narrows FECHAINI and FECHAFIN against each overlap, and the bounds carry over from one overlap to the next. The problem is that the item is built inside the loop whenever FECHAINI <= FECHAFIN. With two overlaps, the first pass adds a piece trimmed only by the first overlap, and the second pass adds another trimmed by both. The first piece is wrong, because it still covers dates that a later overlap claims. The same pattern exists in the related normalizers in the other processes, and I am changing them the same way.

The smallest fix keeps the existing loop and only emits when the current cruce is listaCruce.Last(), so the single piece uses the fully narrowed window. I am checking by reference, not by equality, so that two equal overlap records cannot trigger an emit early. I could move creation after the loop, but that also means moving the item construction. One catch: if the window goes empty partway through and a later overlap doesn't reset it, nothing is emitted, which is the intended drop. I also need to update the comment. A test should cover a period that overlaps two stored ones and expect exactly one item with the bounds trimmed by both, plus a fully covered period that yields nothing.